The Select tool does not respond to the mouse. Pressing and dragging on the page should select the rectangle of cells from the press point to the pointer, and a right-click should open the selection menu. Add-ons also get short-changed. One working in plugin tool mode that asks for paint events never gets to draw on the page while Select is active. An add-on run from the selection menu is never told that its work is finished, so it cannot tidy up afterwards. Mouse selection is the everyday way to select, and add-ons need both hooks to behave properly.

Today the paint handler in SelectTool draws the selection and returns. It never looks at whether an add-on holds plugin tool mode, even when that add-on's PluginToolModeSettings ask for RedirectPaintEvents. The tool has no mouse handling of its own, so a drag on the canvas cannot build a selection. The menu click handler finds the add-on in GlobalSupport_Variables.oSelectionTools whose ID matches the menu item's tag, calls PerformAction, and exits without calling AfterWork.

For painting, when s.PlugInToolModeEnabled is set, the settings object is non-null and RedirectPaintEvents is true, I walk oSelectionTools. I hand the matching tool (by ToolCLSID) the same graphics and visible rectangles, and stop at the first match. For AfterWork, I call it straight after PerformAction on the same tool, inside the matching branch, so it runs once and only for the add-on that ran.

For the mouse, I override MouseEventHandler. Key handling already lets an add-on that holds the input take it over. In the same way, I let MouseActionPre see the event first and bail out when it says so, rather than writing my own plugin check. I convert the pointer to a cell by subtracting AutoScrollPos and dividing by FontSize with Math.Floor, the same shape GradientFillTool uses. A left press hides the selection menu, anchors selectionStart, and makes a one-cell _SelectedArea. It also sets hasSelection, clears SelectionFinished, moves the cursor and invalidates. A right press shows the menu at the cursor. A move with the left button while isSelecting updates the area from the anchor. Two edge cases remain. Nothing clamps the cell, so a drag past the page edge can produce negative or out-of-range coordinates, and I need to check that Area and the painter tolerate that. There is also no Up branch, so isSelecting stays set until the next press. That is probably harmless because moves need the left button, but it deserves a look.

Tests should pin these down. A drag from one cell to another yields an area spanning both. A right-click opens the menu without touching the selection. A plugin with RedirectPaintEvents gets exactly one paint call. AfterWork follows PerformAction once.